The handler behind the product warehouse report's context-menu item that sends finished-goods receipts to ERP is named as if it printed something. Its body is also hard to follow: locals are called str, str2, str3, str6, list2, entity2, entity3, flag and item, and one entity variable is declared at method scope but only used deep inside a loop. Please give the handler and its locals names that say what they do, so the ERP upload path can be reviewed and maintained safely. Behaviour, the generated SQL text and the menu wiring must stay exactly the same.

Today the context-menu item built in the setup code is wired to MenuItemPrint_Click. That handler prints nothing. It reads the selected row's WORK_ORDER, PART_NO and WAREHOUSE_CODE, escapes them, and queries t_wms_product for receipts with upload_erp='N' and remark '成品入库'. It then builds one update statement per serial number to set upload_erp='Y', groups the rows by part_no into ProductInEntity objects and sums current_qty. It sends one INSERT into T_MES_WAREHOUSE_IN_WO per entity through OtherLinkClient.ExeSqlsERP, and runs the local updates only if the reply equals "OK". The logic is sound. The names are the problem: a reader has to trace everything to learn that str6 is the ERP reply or that list2 holds the aggregated entities.

I will rename the handler to MenuItemUploadErp_Click and update the single `item.Click +=` subscription to match. That subscription is the only reference in this file. I should still search the project for any other use of the old name, such as a XAML Click attribute, before I treat the rename as complete. The locals become workOrder, partNo and warehouseCode for the query parameters, statement for the reused SQL string, entities for the aggregate list, existing and found for the lookup loop, client for the ERP proxy, and result for its reply.

One rename is more than cosmetic. The `ProductInEntity entity;` declaration sits at the top of the method. If I only renamed the later foreach variable from entity3 to entity, it would clash with that outer local, which C# does not allow. So I move the declaration into the `if (!found)` block where the object is created and added to the list. That block and the later foreach in the else branch are sibling scopes, so both can use the name entity legally. The entity is never read outside that block, so narrowing its scope changes nothing.

I also drop the explicit `new object[] { ... }` wrappers around the string.Format and string.Concat arguments and pass the values directly. The Concat call goes through the params object[] overload anyway, and Format resolves to its three-object overload. Format has three values, and Concat has far more than four mixed string and int arguments. The compiler builds the same array for Concat and passes the same three values to Format, so the resulting SQL text is character-for-character identical. I am not touching the SQL literals, the EscapeSqlLiteral calls, the index counter, the Write logging, or the order of the ERP call and the local ExeSQLs. I could have pulled the query or the INSERT builder into helper methods. That would be a larger structural change, though, and this pass should stay a pure rename so reviewers can confirm it is behaviour-neutral.

Edge cases stay as before because the control flow is untouched. An empty query result still takes the first branch. An empty entity list still shows "无待上传数据!". A non-"OK" ERP reply is still shown as an error and skips the local updates. The test helper that reproduces the INSERT string uses the same entity3 name and the same explicit object array. I will update it in the same way so it keeps mirroring the production code.

A test should pin down the exact INSERT text produced for a known ProductInEntity, including the quoting, the field order and the CRLF before VALUES. It should also check that the text matches what the handler builds, so that dropping the array wrapper is shown not to change the output. Checking that rows sharing a part_no add their quantities into one entity would also guard the renamed lookup loop.